In a network match, coming back from the background within a minute silently uses up the one-time disconnect check in the real-time game scene. A later absence of a minute or more then never shows the "connection lost" dialog or returns to the title. Every long absence should end the match.

When the real-time game scene resumes in network mode and isShowCutNetworkDialog is false, it sets that flag at once. Only after that does it check whether sixty seconds or more have passed since saveTime. So a short first absence sets the flag without opening any dialog. Every later resume then skips the check, and a player who leaves for several minutes stays in a dead match. The flag is only there to stop the dialog from opening twice. It should be set when the dialog actually opens.

I'll move the assignment inside the `>= 60` branch, right before DM.Instance.OpenDialog. Short returns then leave the flag clear, and the first long one opens the dialog exactly once. The main game scene has the same pattern and needs the same fix. A test should pause and resume quickly and see no dialog. It should then pause again with saveTime pushed back past a minute and expect the dialog, with its button leading to the title.